When I open the mean view for any arc after the first, it shows samples from the wrong place in the file's mean data instead of that arc's own data. Each arc's mean display, and its block navigation, should start at that arc's first block.

Both mean routines here set p1 = mnofset and copy dsets = arcsamples samples from there. Nothing in these routines computes mnofset beforehand, so they depend on whatever value it already holds. The helper do_calcmeanoffset cannot supply it as it stands. It declares its own local mnofset, so the class field is never written. It also sums arcs 1 through arcno inclusive and then adds disp_block.

Once the helper is corrected to set the field to the sum of arcs 1 to arcno - 1, each routine should call it right before reading mnofset. The first routine passes disp_arcno. The second passes arcno, since its comment says sizing uses arcno, and the offset has to match those sizes. disp_block then starts at mnofset rather than 0, as the sibling routine does, so the block buttons begin at the arc's first block. I still need to check that do_enablebuttons and the other readers of disp_block expect an absolute block index. For arc 1 the offset is 0. A test should use durations {10, 20, 30} and check that arc 3 reads from index 30, arc 1 reads from index 0, and p1 + dsets - 1 stays within bounds.